The backing property of the FH max-missed-edges parameter class is named with a redundant "FH_" prefix, which does not match how other parameter classes name theirs. It should use the plain name so accessor naming is consistent across the parameter library. The serialized key must not change.

Right now PAR_FH_MaxMissedEdges exposes its value through a public property called _FH_MaxMissedEdges. That property is marked PSerializable and carries PSerializedAs("FH_MaxMissedEdges"), and the _InternalValue override reads and writes through it. The "FH_" part of the property name repeats what the class name already says, and it probably differs from the pattern the other parameter classes use. I'm renaming the property to _MaxMissedEdges and pointing _InternalValue's getter and setter at the new name.

Because the serialized name is set explicitly by PSerializedAs, I'm leaving that attribute exactly as it is. Existing saved parameter files should therefore still load under "FH_MaxMissedEdges", so no migration is needed. The property is public, though, so anything elsewhere that refers to _FH_MaxMissedEdges by name will break the build and needs to be updated. That includes reflection or string lookups, which the compiler won't catch, so those need a search. A good test is a round trip: load a stored value under the old key, check it comes back through _MaxMissedEdges and _InternalValue, and check that saving still writes "FH_MaxMissedEdges".